Several wrapper methods in the KGnDiusuBD client that forward calls to the remote `com` service carry sloppy local code. Each casts its incoming object to an array under the misleading name `arrPrograma`, even where the input is generic data and not a program array. Each also ends that cast statement with a stray double semicolon, and the output array is called `objParams`. The same few lines are copied into the retry paths of the SQL execution method. I want these locals cleaned up and named for what they hold, with no change in behaviour, so the methods are easier to read and maintain.

Right now the method that looks up a program path, the RMT generator and the SQL executor all cast their incoming `object` parameter to `object[]` and pass it to `com`. In the program-path method that name fits, since the parameter really is `pArrPrograma`. In `GenerarRMT` and `EjecutarSQL`, though, the parameter is `pDataIN`, and the local is still called `arrPrograma`. The output array that gets copied into `pDataOUT` is called `objParams`. Every one of these casts ends with `; ;`, an empty statement that compiles but looks like a typo.

I will rename the input locals that come from `pDataIN` to `data_in`. I will rename the output locals to `data_out` so they pair visibly with `pDataIN`/`pDataOUT`, and I will drop the extra semicolon. In the program-path method I keep `arrPrograma`, because there it matches its parameter. Only its output local becomes `data_out`.

`EjecutarSQL` repeats the cast, call and copy block three times: in the `try`, in the `CommunicationException` handler after `InicializaServer()`, and in the `TimeoutException` handler after the `lbVencido` check. It is tempting to fold these into one helper, and that would probably be the better long-term shape. I am deliberately not doing that here, because I want a change that is trivially reviewable as behaviour-neutral. So I apply the same renames in all three places and keep the blocks textually identical to each other.

Renaming locals that are scoped to each `try` or `catch` block introduces no conflicts, because C# scopes them per block. The `out pStError` argument, the return of `lintResultado`, and the exception handling all stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change. There is no new behaviour for a test to pin down. At most, existing tests should confirm that `pDataOUT` still receives the array from `com` and that the retry paths still return the service's result code.